When a page editor is unloaded and later loaded again, for example by switching tabs or re-parenting, the page stops being locked in the session, and the plugin control redoes its setup each time it loads. On reload the page should be locked again, and setup should happen only once.

Today the editor removes CurrentPage from Session.LockedObjects when it gets Unloaded, but nothing puts it back if the same editor enters the visual tree again. WPF can raise Unloaded and Loaded more than once for one instance, so after a round trip the page is open in an editor while it is no longer recorded as locked. Separately, the lambda attached to CurrentPluginControl.Loaded never detaches itself. A second Loaded would call WriteToControls again, which probably overwrites anything the user has typed. It would also subscribe SaveAndPreview once more, so one save could fire twice.

I'll handle Loaded on the editor itself. It re-adds the page only when Session and CurrentPage are set and the page isn't already in LockedObjects, because the first Loaded probably happens after the page was locked during setup, and I don't want a duplicate entry. For the plugin control, I'll keep the handler in a local variable so it can unsubscribe itself on its first run. That way the one-time setup stays one-time. A test should unload and reload the editor. It should then check that the page is in LockedObjects exactly once and that SaveAndPreview fires its handler once.